On the first stage (stage number below 1) the tutorial does not begin when the level starts. Enemy respawn is not started there either, so the opening stage sits idle. The tutorial should kick off by itself at level start so new players are actually guided.

In the level-start coroutine, after timeScale is reset and there is a short wait, the stage number is parsed from GetCurrentStage().Descryption(). When it is below 1, the tutorial state is reset. Later, respawn starts only when nValue is greater than 0. For stage 0 or lower, nothing else happens. The comment expects Enemy_Respawn_Start to be called from outside, but nothing begins the tutorial flow that would make that call. The fix is to add an else branch that calls managerTuto.OnTutorial(). The tutorial's page then owns the moment respawn starts through Enemy_Respawn_Start. I don't want to start respawn directly for stage 0, because the tutorial probably needs to pace enemies itself. I'll update the comment so it says who triggers respawn.

I still need to check whether OnTutorial shows the page and whether that page really calls Enemy_Respawn_Start. That probably needs a small change elsewhere. A test should check that for a stage below 1, OnTutorial runs once and StartRespawn does not run at level start. For stages above 0, only StartRespawn should run.